Process code is cluttered with explicit casts of the process model to preprocessing interfaces, and with vague local names like "mac" and "cast". Now that the model exposes these members directly, the casts should go and locals should get descriptive names, making the image-processing code easier to read and maintain.

In Initialize, the ROI condition is chosen by casting processModel to IPreprocessModel just to read Roi.MaskApplication. Elsewhere in the shared ROI utilities the same pattern appears: the model is cast to IPreprocessShallowCloneable before GetShallowCopy is called. Alongside the interface work, the model type now probably exposes Roi and the shallow copy directly, so these casts are redundant noise. They also hide the fact that the member is part of the model's contract. I'll read processModel.Roi.MaskApplication directly. I'll check that the compile-time type of processModel in Initialize really carries Roi, since otherwise the build fails.

In CalculateMisalignmentAngle the local "mac" is unclear, so I'll rename it "calculator". The other helpers get similar cleanups, such as replacing "cast" with "bgrImage" and dropping unused locals. None of this should change behaviour. The DisplayLines branch still yields DataOutsideRoiCondition.Show. Existing tests covering ROI masking and the misalignment angle result should keep passing without edits.